On the star-domain racing page, the point award ("积分奖励", 636) button does nothing useful yet. Pressing it should open a display-only panel. The panel lists how many stars of each kind the player has taken against the configured limits, and it lists each reward row with its items. Players need it to see what their star points earn.

The racing page already has a task panel, RacingTaskLogic, which is registered in UIPathData as a pop-up under UI/XingYu. The point award needs a matching pop-up registered the same way, RacingPointAwardLogic at UI/XingYu/RacingPointAwardLogic with TYPE_POP, so that clicking the PointAwardBtn child under the racing root can open it through UIInfo. The panel only displays data. It reads FB_StarCraftSet for the per-kind star limits and FB_XingYuReward for the reward rows, and it sends nothing to the server. That keeps it alongside the task panel instead of folding it into that panel.

In P7RacingTaskTests I want a test that follows the existing pattern: enter the world, open racing, click PointAwardBtn, and wait for the UI. It should check the title "积分奖励" and the fresh-player counts "中州星辉：0/1" and "一级星辉：0/8", since nothing is taken yet. It should also check that the Grid has two rows, that the second row is named "三级星辉：", and that its Scroll/Grid holds two items. The finally block should close both the award panel and MoYuUILogic so later tests start clean.